Every method on the main converter form is marked to forbid inlining: event handlers, small helpers, the constructor and the Dispose override. Nothing in the form depends on that, and the repeated attribute plus its extra using directive make the partial class files noisy and harder to read and review. It also misleads readers into thinking some method needs special JIT treatment. Please clear this clutter from all parts of frmMain so the code reads as ordinary WinForms code, and keep the form's behaviour and settings handling exactly as they are now.

Right now each handler in this part of frmMain carries a MethodImplOptions.NoInlining attribute. That covers the checkbox handlers such as cbxOption3_CheckedChanged and cbxExtraOption_CheckedChanged, the quality track bar handler, the browse and file selection handlers, ClockTimer_Tick and frmMain_FormClosed. The file imports System.Runtime.CompilerServices only for that attribute. The other partial files follow the same pattern on the worker callbacks, GetPageCount, RunProcess, ApplyPdfSettings, Dispose, the constructor and the static helpers like IsFileLocked, WaitMilliseconds and LoadImage. Some of those use the fully qualified global:: form.

None of the bodies depend on the attribute. The event handlers are reached through delegates that the designer wires up, and the JIT effectively never inlines a delegate target, so the attribute does nothing there. For the small static helpers, letting the JIT inline them changes no observable result. The only thing inlining affects is which frames appear in a stack trace. So I still need to search the project for StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. If anything walks the stack to find its caller, it could return something different once a helper gets inlined. If nothing does, the attribute is pure noise.

I'd rather take the attribute off everywhere than keep it on a chosen few. Keeping it selectively would suggest a reason that does not exist. Moving to a compiler switch or a shared attribute would only move the noise somewhere else. I'll also drop each using System.Runtime.CompilerServices that served only this attribute. Each file needs a check that nothing else in it comes from that namespace. The file with the global:: form has no using to drop.

The same cleanup has to go through every partial file of frmMain, not just this one, or the class is left half-annotated. While I'm in the constructor, its initialization call probably needs a look. It calls InitializeAppComponents, but the usual designer method is InitializeComponent, and the two have to agree or the build breaks. The DllImport and the other interop attributes stay as they are, since they do real work.

Tests should pin down that nothing else moves. The project should build with no warnings about unused usings or unresolved names. The checkbox interplay should still match the inline comments, where assigning Checked raises CheckedChanged only on a real change. frmMain_FormClosed should still save settings before it deletes the temp directory. Browsing should still do nothing unless rbnMode2 is checked. A reflection check can also confirm that no frmMain method still reports NoInlining in its MethodImplAttributes.